Choosing "Excel waluta mBank" from the menu does nothing today: the format selector stays where it was, so opening an mBank foreign-currency Excel statement afterwards uses the wrong format. The menu item should select the "41 Excel waluta mBank" format, just as the BS Namysłów item selects its own format, so the file then loads correctly without the user having to pick the format by hand.

The click handler excelMBankWalutaToolStripMenuItem_Click has an empty body, so the menu item never changes comboBoxWBRodzaj. The combo entries seem to be numbered from 1 while SelectedIndex counts from 0, so "41 Excel waluta mBank" is probably at index 40. I'll set SelectedIndex to 40 in the handler, which probably matches how the other format menu items work. I still need to check that the combo list really puts that entry at position 40, because an off-by-one would quietly select a neighbouring format.

The existing test MenuItemChoosesTheFormat checks only the Namysłów item. Instead of copying it, I'll make it a Theory. Each case is one pipe-separated string: menu item name, expected combo text, sample file, then the expected first grid row. The first three fields drive the steps, and Skip(3) gives the row, which needs System.Linq in scope. None of the values may contain a pipe. The new case opens waluta.xls, so that sample must be available to the tests the way namyslow.csv is, and its expected row has to match how the import shows the amounts, including the decimal separators written in the case.